The upload service cannot run end to end under Mono with the new test harness. Stopping the service can throw when the upload or message timer was never created because configuration was never downloaded. Transmission bookkeeping is also hard-wired to SQL Server connections, so recording uploads fails when no SQL Server is available. Shutdown should be clean in every state, and recording transmissions should work against whatever database the data layer is configured for.

On stop, the service traces "Stopping Timers..." and then calls Dispose on every entry from GetTimers. The existing comment already says UploadTimer and MessageTimer stay null until configuration is first downloaded. So stopping early, before any download, throws a NullReferenceException partway through shutdown, and the service host cleanup that follows may never run. I am skipping null entries in that loop and updating the comment to match. I am not changing GetTimers itself, because its other callers may depend on it returning every slot.

The second problem is database access. Both the batched recording of transmissionTimes and RecordTransmission construct a SqlConnection directly from InstallSettings.DatabaseConnectionString. I want to get the connection from CaptureServerDataLayer.CreateConnection and hold it as a DbConnection, which needs System.Data.Common. The commands built inside those blocks probably need to stay provider-neutral too, and I still need to check them. I am also adding an ImageType alias to settle an ambiguity between namespaces. The tests should run the service in Central and PublicGateway modes, wait for "Update saved.", and check that an uploaded run is recorded. They should also check that the service shuts down cleanly before configuration has ever been downloaded.